The DMX visibility, master-intensity text and fade box converters in module 007 refer to DMX enum values by names that the enums in EnumCodec do not define. As a result those converters cannot resolve their values. EnumCodec needs to answer to those names for the 8-bit and 16-bit sizes, master-intensity-only fixtures and the fade-channel profile flag.

EnumCodec declares DmxBitSize with only kDMX_8bit = 0 and kDMX_16bit = 1. The fixture-type enum already lists many alias members, such as POT_HALOGEN_DRIVER, that point at kDMX_I. The profile-flag enum already aliases BrightnessOverride and SixChannelModeOn for module 008. The 007 converters use other names: Bit8 and Bit16 for bit size, ControlIw for a fixture driven only by its master intensity, and HasFadeBox for the fade-time channel flag. I'll follow the existing pattern and add aliases whose values come from the original members (Bit8 = kDMX_8bit, ControlIw = kDMX_masterI, HasFadeBox = kDMX_hasFade), each with a comment naming its consumer. That is simpler than renaming the k-prefixed members, which other code and the codec's wire values depend on.

Aliases share a value with their original, so Enum.GetName or ToString may return either name. I still need to check that the codec and the 007 converters do not depend on names coming back from values. When adding to each enum I also have to keep the trailing commas right. A test should confirm that each alias equals the value of its original member, and that the converters give the same results whichever name they are given.